XMLToJSON in BradevexDBLibrary only works when the XML starts with a declaration. Given a bare document like <lfm status="ok">…</lfm>, it does not convert the root element. It should produce the same JSON for the root element whether or not a declaration is present.

Right now XMLToJSON loads the string into an XmlDocument and takes FirstChild. It then always moves to NextSibling before calling JsonConvert.SerializeXmlNode. The existing comment assumes the first child is an XML declaration. When that holds, the sibling is the root element and the output has no declaration entry. Without a declaration, FirstChild is already the root. Stepping to its sibling then skips the root, and for a document with nothing after it that sibling is probably null. So the root element is never converted.

I'll skip the first node only when it is an XmlDeclaration, and otherwise convert FirstChild as it is. I'm not choosing xDoc.DocumentElement, because that could change what gets serialized in other layouts, and the type check keeps today's behaviour for declared documents. Comments or processing instructions before the root still aren't handled, and that probably needs a look. The comment has to say the declaration is skipped only when present. The test becomes a theory over "with declaration" and "empty prefix", and both must give {"lfm":{"@status":"ok","name":"B"}}.